The reporting messages in the ASM300AP GUI resources no longer fit how reporting works. Today REPORTING_MESSAGE_0002 through 0005 speak of saving a report and saving an image. Users need messages that say when reporting tables could not be read, when the priority folder's tables are missing and the standard tables are used instead, and when logs are being deleted.

The strongly typed resource class exposes REPORTING_MESSAGE_0002 to 0005. Their doc comments currently read "The report could not be saved.", "The report has been saved.", "Saving the image..." and "Save the image". The reporting feature is moving away from saving reports and images. It now needs to tell the user that some reporting tables could not be read, that the priority folder's tables were not found and the standard tables are used, and to offer and show progress for deleting logs. I keep the existing keys and change their text rather than adding new keys. Call sites that already use these keys probably need to be checked so that each use matches its new meaning.

The real text lives in the matching .resx file, and probably in any localized .resx files too. Those must be updated alongside these summaries, or the comments and the runtime strings will disagree. REPORTING_MESSAGE_0002 ends with a colon, so the caller probably appends a list of table names. A test should check that each key returns the new text and that the table list follows the 0002 prefix.